When photos are attached to a finding, the screen's shared list layout manager is replaced by the horizontal one built for the photo strip. Any other code relying on that shared reference then points at the wrong list. Photo setup should leave it untouched.

When the media row count is above zero, the code builds a horizontal LinearLayoutManager for PhotoRecycler and stores it in the ListLayoutManager field before passing it to SetLayoutManager. That field probably belongs to the screen's main list. Once photos load, anything that later reads ListLayoutManager, such as scroll position handling, would be reading the photo recycler's manager instead. A layout manager also cannot be attached to two RecyclerViews at once, so reusing the field this way is fragile. The photo recycler has no need to share state, so I hold its manager in a local variable instead of adding another field.

The other activity with the same photo attachment block has the same pattern and needs the same fix. I still need to check every use of ListLayoutManager to confirm it is only meant for the main list. A test should show that after photos attach, ListLayoutManager is still the main list's manager, and the photo strip still scrolls horizontally.